The connection-status helper takes an offline reason that is declared non-nullable, but its own documentation says a null reason should fall back to plain "Offline". Callers that have no reason to pass get nullable warnings or have to pass a placeholder. The reason should be openly optional, with no behaviour change and no warnings.

Right now `For` takes `OfflineReason reason` as a non-nullable parameter. Yet `OfflineLabel` already switches on `reason?.Kind`, and its summary says a null reason drops through to "Offline". The signature and the body disagree. Callers that only know online/offline status, and have no reason, must invent a value or suppress a warning. I'm making the parameter `OfflineReason?` and giving it a default of null on `For`, so those call sites can leave it out. I'm also making `OfflineLabel` take `OfflineReason?`. That matches what the code already does, which is cleaner than adding a sentinel "unknown" reason.

Once the parameter is nullable, the compiler flags `reason.Routes` in the unreachable arm. That arm is only reached when `Kind` matched on a non-null reason, as the comment says, so a `!` there is accurate. I'm not adding a redundant null check. The other call sites probably need a look to see where the explicit argument can be dropped. Tests should cover three cases. `For(false, null)` and `For(false, null, null)` should give "Offline". An unreachable reason whose routes lack `KnownRoute.Relay` should get the relay hint. One whose routes include it should not.